When a window's auto top-maximize behaviour is being switched off, the logs currently say nothing about it, so it is hard to tell whether the call happened or finished. Add entry and exit logging to that operation so it can be traced during troubleshooting.

Right now WindowWin32HwdHelper.DisableAutoTopMaximize just passes the window to WindowHelper.DisableMaximize and returns without writing anything to the log. When a window still snaps to maximized after being dragged to the top edge, nothing in the logs shows whether this helper ran at all, or whether it finished. I want a "Begin" message before the WindowHelper call and an "End" message after it, written through Logger.Instance.Info, so the trace shows both.

Logger.Instance.Info takes a class name, a method name and a message. I will keep the class name in a private constant string so both log calls use the same text instead of repeating a literal, and the method name stays a plain string. If DisableMaximize throws, only "Begin" gets logged, and that gap is useful as a diagnostic in its own right. I am not adding a try/finally, because the behaviour of the helper should stay the same. I probably should check that Logger lives in a namespace this file can already reach. A test can only confirm that both messages are written around the call and that the window still loses its maximize box.